In the UtcToTime helpers, the seconds-since-epoch conversion and ToDate put their result in a local variable only to return it on the next line. This adds noise to simple one-expression functions. Return the expressions directly, with behaviour unchanged, so the helpers read more clearly.

The conversion to a timestamp builds a UTC epoch DateTime (1970-01-01). It converts the input with ToUniversalTime, subtracts the epoch, and floors TotalSeconds. ToDate builds the same epoch with DateTimeKind.Utc and calls AddSeconds on it. Each function stores its result in a temporary (time, date) that is used only for the return. Nothing else reads those variables, so folding them into the return statement changes no semantics. Flooring, local-to-UTC conversion and the Utc kind of the resulting DateTime all stay exactly as they are. The minDate local in the first method still makes the subtraction readable, so I keep it.

I don't extract a shared epoch constant or touch the "time decreasing" helpers below. That would widen a purely cosmetic cleanup. The same single-use-local pattern shows up elsewhere, for example a float.Parse return in Improvement, and I tidy it the same way. Existing tests, if any, should still pass. A round-trip check would pin this down: a whole-second UTC date should survive ToDate after conversion, and a fractional-second input should be floored.